The save system's types and methods carry a project-specific "Soltania" name. Every saveable script, such as the chicken, horse and midget, has to use that name to take part in saving. We want the whole save layer under one neutral "Salo" name so it reads as a reusable module. Saving and loading must behave exactly as they do now.

ChickenScript currently implements ISoltaniaObject. It gets its GUID through GetComponent<SoltaniaGUID>().FindLocal(this). Load hands off to DefaultLoadComponent. Initialize resolves "speaker" through GetSoltaniaField and then restores the animator state when both the hash and the time parse. Save starts with DefaultSaveComponent. None of that logic needs to change. Only the names it depends on do: the interface, the helper class, the GUID component and GetSoltaniaField all move to the Salo names. HorseScript and MidgetScript need the same update, including the region labels and doc comments that mention the old names.

I'm doing a clean rename rather than keeping the old names as thin wrappers next to the new ones, because two names for one concept would linger indefinitely. The saved keys stay as they are: ClassSaveName is still nameof(ChickenScript) and the field key is still "speaker". Whether existing save files store any of the renamed type names still needs a look. The GUID component is attached to prefabs, so its script asset has to keep its Unity identity through the rename, or the prefabs will lose the component. A test should save a chicken, then load and initialize it, and check that the speaker reference and the animator state come back.